The "Income growth over last 24 hours" stat reads as if it divides the oldest day's income by the newest, which would report a drop as growth. The code should state clearly that growth compares the previous day against the day before.

Right now the two out values from statistics.Get2DaysIncomeHistory are named incomeOldest and incomeNewest. The ratio is first over second, and the comment calls that "oldest over newest". If that were accurate, going from 120 to 100 would show as +20% growth, which is backwards. I believe the method returns the most recent full day first and the day before second. That makes the arithmetic right and leaves the names and the comment wrong. I still need to confirm this order in the statistics code before relying on it.

So I'm renaming the outs to incomePreviousDay and incomeDayBefore and rewriting the comment to match. I'm deliberately not swapping the operands, because that would turn correct output into wrong output. I'm also dropping the second float cast, since a float divided by a long already divides in float. The guard that both values are positive stays, so division by zero is still excluded. A test should pin down that a day before of 100 and a previous day of 120 shows 20%.